On the cash opening screen, removing the last row of the cash details grid throws an index-out-of-range error. The handler only checks that the grid still has rows. Removing any row, including the last, should never crash the screen.

After a row is deleted, dgvtbcaixadetalhes_RowsRemoved checks only that RowCount is greater than zero. It then reads Rows(e.RowIndex).Cells("saldofinal") to decide whether to refuse the removal and reload the grid through carregaGridtbcaixadetalhes. By the time the event fires the row is already gone. When the removed row was the last one, e.RowIndex equals the new RowCount. The grid can still hold other rows, so the check passes and the indexer fails. The cause is the bound, not the zero test: what matters is whether the index still points inside the grid.

The smallest fix is to guard with RowCount > e.RowIndex. This covers both the empty grid and the removed-last-row case. A test should delete the final row of a grid with several rows and confirm there is no exception. It should also confirm that the saldofinal guard still runs when a middle row is removed. Which row that guard actually inspects after removal still needs a look.